The setup view model no longer builds against the current license manager and user model. The result objects returned when requesting a PC reset and when rechecking online now expose their status under a different name, and the user entries carry their identifier under a different property. The setup flow, including the pending-invite user match and the fallback to the last logged-in user, should compile and behave as before. That fallback should take the last user name from the loaded settings.

In the setup flow, the code reads `resetReq.success` after `AppLicenseManager.RequestPcResetAsync` and `recheck.valid` after `CheckAndUpdateOnlineAsync(true)`. Those results now report their outcome as `ok`, with `message` still alongside, so both reads need to switch to `ok`. The meaning stays the same: a true value opens the `MachineConfirmWindow` in the first place and sets the local `ok` in the second. I only rename the member here and leave all the branching logic as it is.

The invite pre-selection matches `SetupUltraUsers` entries against `_pendingInviteUserId` through `u.UserId`. The user type exposes its identifier as `Id` now, so the comparison moves to that property. It stays case-insensitive and still only applies when the pending id is not blank. The username side of the match is unchanged. Next in the fallback chain, the code compares against `LastLoginUser`. I'll use `settings.LastLoggedInUser` instead, since a `settings` object is probably already loaded in this scope. That reads the persisted value directly and doesn't rely on a view model property that may be out of date or gone. The order of the fallbacks stays the same: invite match, then last user, then the "Master" role, then `First()` on a list that is known to be non-empty.

No other files change. I still need to check that `settings` really is in scope at this point, and that no other caller still uses `success`, `valid`, `UserId` or `LastLoginUser`. A test should cover three cases: pre-selection picks the invite user by `Id` regardless of case, it falls back to the settings' last user when there is no invite, and it falls back to the Master user when the last user name is empty or unknown.